The waybill register opens from the main window once the licence allows its module, but it does not show the waybills the server returns for it. The same likely holds for the other registers, such as SEV OVV, that read the single GALSARIX table. Their column layout is only configured for the document flow types (DocFlow, dfdocs, SubSys_Doc). Every register that binds the one GALSARIX table should show the GALSARIX columns, so that the waybill register lists its rows.

Today `RstCommonConfig.GetForType` fills `Fields` from a fresh `DFDocsDS.GALSARIXDataTable` only for DocFlow, dfdocs and SubSys_Doc. It sets `IsDataSet` for the group that binds a data set's "query" table: BankInc, ExciseEquipRst, ExciseLicence, DocList, ZRIPAZV and the others in that case group. Every other type falls through the switch with neither set. So a waybill register, or any other single-table register, gets an empty field list and has no visual columns, even though the server fills GALSARIX for it. That is why the waybills never appear.

Adding WayBill as a case label next to the document flow types would fix this one register but leave the next one broken. The split that actually matters is data set versus single table. I'll keep the explicit data-set list and move the GALSARIX field loop into `default`. Then any type outside that list gets the GALSARIX columns, and the doc-flow types are covered by the default too. One edge case: a type that really binds a data set but is missing from the list would now get GALSARIX fields instead of none. I'll keep that list complete. I'll also rewrite the summary comment so it describes the new split rather than the old one.

A test should cover the path a user takes. Open the main window with a licence that allows GalsaRixWayBill and fake the services. The fake `IDFDocsV2.GetGalsaRix` returns one GALSARIX row (CODE 501, DOCNUM "ТТН-7"). The test should check that the request asked for the waybill register's type, and that the grid shows that row with the GALSARIX columns.